Counting consignment extra charges filtered by the agent price check flag ignores the database group the collection is forced to use. On setups routed to a specific database group, the count runs against the wrong place and disagrees with GetRecordCount. It should honour that group.

Right now GetRecordCountByConsignmentExtraChargeAgentPriceCheck builds a fresh ConsignmentExtraChargeQuery, sets CountAll and the equality filter on ConsignmentExtraChargeAgentPriceCheck, and runs ExecuteScalar. It never passes along the collection's forceDatabaseGroup. Its own comment even says so, noting that it differs from GetRecordCount here. So when a caller has forced a database group, this count probably goes to the default group, while the plain count goes to the forced one.

The fix is to mirror GetRecordCount. Before executing, if forceDatabaseGroup is greater than zero, I call q.ForceDataBaseGroup with it, and I update the comment to say the method now behaves like GetRecordCount. A zero or lower value leaves the query untouched, so behaviour stays as it is when no group is forced. A test should set a forced group on the collection and check that this count and GetRecordCount hit the same group. It should also check that with no forced group the result is unchanged. Other filtered count methods in this class may have the same gap and are worth a look.